The View menu's Transparency > Frames and Merge Wall Corners > Plan toggles have no test coverage. Nothing checks that clicking them flips the underlying view setting on and then off again, or that the submenu shows the right tick when it opens. Nothing checks that merging corners actually changes how two walls meeting at a corner are drawn on the plan. A regression in either toggle, or a redraw that silently ignores the corner setting, would go unnoticed. I want a UI-level test that drives these menu items the way a user does and confirms the state and the visible plan both respond.

The toggles live behind the View menu. They set globals on Myglobals: TransparencyFrameObjects and MergeArchWallCorners, which start at 0 and become 1 when ticked. The test class already has Menu and MenuItem helpers for walking the menu by caption, a P helper for building ArchPoint3D values, and PlanMouseTests.ProjectAtLevel3 for a ready project. I plan to reuse all of these, so the test drives the real menu items through the real form and does not poke the globals directly.

For transparency I check the flag goes from 0 to 1 and back to 0 over two clicks. Between the clicks I open the Transparency dropdown with ShowDropDown and read the Checked state of its items. Only the first item, Frames, should be ticked, and I expect five entries there. That pins down the rule that ticks are refreshed when the submenu opens. I hide the dropdown afterwards so the next menu click starts clean.

Wall corners need a visible effect, not just a flag. I use AMSAPI to define a section with SetArchWallSection, then add two walls with AddArchWall that meet at the point (4, -4). I set Zoom2d to 50 so the corner covers enough pixels, and call RefreshView. To compare what gets drawn I need a plain snapshot of the plan, so I add a small PlanImage helper. It reads the active plan viewport's BaseBox image through DocumentViewService and flattens it to ARGB ints row by row, which lets the arrays be compared with Assert.Equal. I take the image before merging, merge, and assert that the image changes. Then I unmerge and assert the image matches the first one exactly. That proves the toggle is fully reversible and that the menu action probably triggers a redraw on its own. Comparing pixels this way is brittle if drawing is not deterministic, but repeated renders of the same scene should match.